The codebase has accumulated misspelled and cryptic identifiers that make it harder to read and search. Examples are `QueryIntrval` on the device classes, `_plcToo`, the `InOrOutHander` and `OpWeightHander` handler classes, `Reslove`, and a local simply named `_rfid`. In this service, the RFID reconnect and device-reload routines carry some of these names. I want them spelled correctly and named descriptively across the projects, tests included, with no change in behaviour. Consistent naming matters because anyone grepping for "Interval" or "Handler" currently misses these spots.

In this service the RFID reconnect routine fetches `SortDevice.Instance.RfidTool` into a local called `_rfid`. That underscore prefix reads like a field, which is misleading for a local, so I'll rename it to `rfidTool`. The reconnect flow stays exactly as it is: split `rfidip` on ':', close the reader, sleep one second, call Connect, then call SetOutPower with the parsed `rfidpower` only on success. The device-reload routine holds a local `queryInter` set to 200. It is used both as the sleep while waiting on `QueryFinish` and as the value assigned to `sortDevice.QueryIntrval`. I'll make the local `queryInterval`.

The property setter is the part that crosses files. `QueryIntrval` is declared on `IntegrateDevice` together with the protected field `queryIntrval`, which defaults to 250 and is read in the `Sleep()` of a derived device. I have to rename the property, the field and that reader in one pass, or the build breaks. There is no reflection-based binding that I know of, but I should grep for the string "QueryIntrval" in XML or config to be sure. `_plcToo` becomes `_plcTool` in the same class. The public `PlcTool` getter already has the right name, so its callers don't move. I'm choosing a straight rename rather than keeping a forwarding alias for the old property. These are internal names, and an alias would just preserve the misspelling.

Other renames travel with this one. The handler classes become `InOrOutHandler` and `OpWeightHandler`, and the main form and the test setup that subscribe them to the EventBus must follow. `Reslove` in `S_CmdHelper` and the comments that mention it get fixed, along with a few locals in the grade handler and a field in the edit form. None of this should alter logic. The check is that the solution compiles and the existing tests still pass, especially the test that boots `ServiceManager.Init.Init()` with the renamed handlers. Beyond that, there are no new behavioural assertions to write.